The web pages no longer build cleanly against the reorganised framework types. Many page models still import BaseFrameworkBE members as static classes, and some import packages they never use. Each page's imports should resolve against the current structure again, so that the web project compiles.

In this DiagnosisAnalysis page, the file imports Azure and Markdig, which the page probably does not use. It also has a static import of SharedFrameworkBE nested under BaseFrameworkBE. The file already has a normal using for LordeFen.Core.Framework.BaseFrameworkBE and a BaseFrameworkBE alias. Other pages across the project are changing the same way. Their `using static` of BaseFrameworkBE becomes a namespace using, and static imports of nested types such as BaseFrameworkEnum, BaseFrameworkConstants and Framework are dropped. That suggests BaseFrameworkBE is now a namespace rather than a wrapper class, so static imports of its members no longer resolve.

Here I drop the stale static import and the two unused packages, and I add LordeFen.Core, which the page probably needs for a type it references. I could replace the static import with a namespace-level using instead, but this file already has one. I still need to check that every unqualified member the page used through SharedFrameworkBE resolves now, or qualify it through the alias. The real test is that the web project builds with no unresolved symbols. The pages should behave the same at runtime.